The shared test base for the game's scripts can only build a button and then click it in separate steps. It can't set a named boolean flag on a script by name, and it always starts scenes with ads available. New menu, exit-panel and ship-selection tests need all three so they stay short and can cover the "ads not ready" path.

Right now the `Game` base class gives tests `Button` to create a component, and `Host.Click` to press it. `Start(scene)` loads the scene, adds the persistent `BackButton` and `ads` objects, and attaches a `UnityAds` component that is always enabled. The test classes (`MenuTests`, `ShipTests`) keep creating a button and clicking it at once. They also pick which flag a script should set from test data, such as "play", "right" or "discard". Repeating that wiring in every test is noisy.

I'll add a `Tap<T>` helper that calls `Button` and then `Host.Click` on the result's gameObject. I'll also add a `Set` helper that uses reflection to set a public field named by a string to true. It will throw if the name is misspelled, which is fine for tests. `Start` gains an optional `adsReady` parameter, true by default, that sets `unityAds.enabled`, so existing callers behave the same. Tests should check that `Tap` actually fires the click, and probably that a menu action gated on ads behaves differently when `Start(scene, false)` is used.